The Big Two table's history rows (HistoryMy) and the played-card items reach the table root through an accessor that the root no longer offers. The root now exposes its single instance under the name the other game roots use, so these callers break the build. The history rows need to keep working: the win or loss arrow on each result row, the coin text, and the card faces in the move log. This matters because the history page draws its arrows and card sprites from the table's shared sprites. It should look and behave exactly as before.

HistoryMy sets its Arrow sprite in two places from the root's Arrows array. Index 0 is used when _coin is at least zero, which counts a break-even as a win. Index 1 is used when _coin is negative. The class also fills the card slots under cardNormal by switching on cards[i] / 100. For suit code 1 it passes cards[i] % 100 to GetSpriteByNum, and for codes 2, 3 and 4 it adds 32, 16 and 48 to that value. Every one of these lookups goes through UIGame14Root.GetMe(). The UIGame14Root I am working against offers only GetInstance(), which returns a static instance set in Awake and cleared in OnDestroy. GetMe is gone, and HistoryMy probably no longer compiles.

I considered adding a GetMe alias on the root so that nothing else needs to change. I am not doing that. The sibling roots, such as UIGame30Root, use GetInstance, and UIBig2CardItem is being moved to GetInstance as well. Keeping two names for one singleton would only invite drift. So the fix is a straight rename at each call site in HistoryMy, with the arrow indices and the suit offsets left untouched. The offset mapping I keep as it is. The root's doc comment lays out the card numbers in blocks of 16, and I am not changing which offset each suit code gets.

One edge case: GetInstance returns null when no table is on the scene. The old accessor probably behaved the same way, but I have not checked that. These rows are built inside the table UI, so I am not adding null guards. I also leave the cases that fall outside the switch, and any card numbers GetSpriteByNum rejects, as they are. Beyond this file, any other caller of GetMe needs a look. UIBig2CardItem is one, and a project-wide search should catch the rest.

A test should check that a result row with _coin equal to 0 gets Arrows[0] and a negative one gets Arrows[1]. It should also check that a card such as 305 resolves to GetSpriteByNum(21), which is 5 + 16. Above all, the project should compile with no remaining references to GetMe.